Renaming a node to a name its siblings already use still throws even when the caller asks for no exception. Generated default child names can also collide with existing children or carry the wrong text. The node's site also misreports its design mode. All three should behave predictably.

The duplicate-name check in the rename path ignores `throwOnError` and always throws `ArgumentException`. Callers that pass false expect a false return instead, so I return false first and throw only otherwise. In the default-name generator, the loop checks `controlName + suffix` against `Nodes.ContainsInternalName`. Children are stored under internal names, though, so the name it checks should be `internalPrefix + baseDefaultName + suffix`. Otherwise a suffix that is already taken can pass as free. The return value also builds on `defaultNewName` instead of `baseDefaultName`. I make both use the same base so the returned name matches the one that was checked. A test should fill "(1)" and "(2)" and expect "(3)", and should check that a duplicate rename with `throwOnError` false returns false.

For `ISite.DesignMode`, the current getter forwards to `DesignMode`. That probably resolves back through the site and either recurses or reports something that doesn't fit these nodes. Nodes never act as design-time hosts, so returning false is the simplest consistent answer. I still need to check whether any caller relies on the old value.